In the skill lab button's UI setup, the two arrays read from the trainer skill table are named `v` and `v2`. The method then reads six different columns out of them: cooldown, current value, learn price, upgrade price, prerequisite skill index and prerequisite level. With those names it is hard to tell which row is the current level and which is the next. I want clearer names, including in the comment about the prerequisite check, so the method reads on its own. Behaviour must not change.

`SetUI` fetches two rows from `DataBaseScript.instance.Get_Data_Trainer_Skill_Value`, one for `This_Lv` and one for `This_Lv+1`, and stores them as `v` and `v2`. It then reads from them by position. Index 0 becomes `Now_Cooltime` and index 1 becomes `Now_Data`, with `Next_Data` taken from index 1 of the next-level row. Indices 2 and 3 are cast to int for the learn and upgrade prices, and indices 4 and 5 are cast for the prerequisite skill index and required level. The trouble is readability. `v2` says nothing about being the next level's row. The comment on the prerequisite check talks about "v[4]" and "v[5]", which means nothing unless you scroll back to the assignments.

I'll rename them to `Skill_Row` and `Next_Skill_Row`, which fits the underscore-capitalised naming the class already uses, such as `Now_Data` and `Need_Sk_Index`. I'll also update that comment to use the new names. Another option would be to give each column its own named local or a small struct. That is a larger change, though, and the fields those columns feed already give them names. Renaming the two arrays is enough to make the current/next split obvious. Both are method-local, so nothing outside `SetUI` refers to them and no other code needs to change.

The edge cases don't change, because every index, cast and comparison stays as it is. The next-level row is still read even at max level, so the table still needs a row for `This_Lv + 1`. The int casts still drop fractions from prices. The prerequisite check is still `>=`. There is no new logic to test. A quick check that the labels, prices and learnability shown for a skill are the same before and after, including at max level, is enough to confirm the rename broke nothing.